The HUD puts equipped items in the wrong image boxes. Weapons show where the shield belongs, headgear where the armour belongs, and the reverse. The lookup that turns an equipment slot number into its item image should follow the slot order of UnitGroup.equips. Then each equipped item appears in the box of its own kind.

Right now the HUDManager method that takes an Index and returns an item image maps 0 to WeaponImage, 1 to HeadgearImage, 2 to Trinket1Image, 3 to ShieldImage, 4 to ArmourImage and 5 to Trinket2Image. Its summary comment documents that same order. The numbers passed in are probably the slot indices of UnitGroup.equips, and that array orders them shield, armour, trinket, weapon, head, trinket 2. So slots 0/1 and 3/4 are swapped, which puts shields in the weapon box and armour in the headgear box. The trinkets, at 2 and 5, happen to line up already.

I could reorder the equips array or remap the index at every caller. Both would ripple through saves and item data, because the saved item record carries a slot field. Fixing the one switch and rewriting its comment to name UnitGroup.equips as the source of the numbers is the smallest change. The default branch stays as it is. Callers that pass hand-written indices still need a look. A test should equip a shield and a weapon and check that each appears in its own HUD image.